Under Mono, the list box and table fields in dialogs come out too short. The last rows of a list box are cut off. A table hides its bottom row, and some column headers are clipped. On Windows they look right. List box sizes should fit every row they are meant to show, on both platforms. Tables should show every row and each header text whole. The field tests should check for this, so that a regression on Mono is caught.

The list box wrapper sizes itself as the font height times the row count, plus 5. Under Mono the item height is a pixel more than the font height, so the shortfall grows with each row and the last rows are lost. The fix is to size by `ItemHeight`, which equals the font height on Windows, so Windows layout should stay the same. The ported list view has the same kind of problem. Its height assumes `Font.Height + 2` per row plus 16, and under Mono both the rows and the header are taller than that. Mono's grid lines also take 2 pixels below the last row. The first item's `Bounds` give the real row height and, through its top, the header height, so I'll take the larger of the measured and assumed values and keep the old sizes as a floor. Column widths come from `intGetWidth`. Under Mono a header pads its text by 5 pixels on each side, so each column needs at least the measured text width plus 10. A table with no rows leaves the rectangle empty, and the floors then apply.

In this test file, the check should be behavioural, not about formulas. Each list box's client height must be at least `ItemHeight` times the item count. The third table row's bottom plus 2 must fit within the client height. Every visible column header, skipping the first column, must be at least as wide as its `TextRenderer` measured text. These assertions hold on Windows too, so the same test covers both platforms.